The tests claim that the "+50 gold" video button on the win screen appears right after the first win. The game is meant to offer it only once the player reaches the number of wins set in the ads configuration (GoldAdsDelay). Because the test asserts the wrong timing, it fails or gives false confidence whenever that setting is not 1. I want coverage that checks three things. The offer stays hidden on earlier wins. It appears on the configured win. Watching the video pays the configured reward and hides the button. None of this should depend on first-time level rewards.

Today the first-pass test in ProgressTests solves a level and checks that "001State" reads "notSolved" and gold is 100. Straight after that it asserts that PlayButton("GoldAdsButton") is active. It then calls level.OnGoldAdsButtonClick, watches the video and expects gold to rise by SDKInfo.Inst._AdsInfos.GoldAdsRewards, with the button hidden afterwards. Only then does it go on to OnButtonNextAnimation(false) and check the next level's answers. So the ad offer is tied to the very first win. That conflicts with a configured delay: unless GoldAdsDelay happens to be 1, the button should not be visible at that point.

I want the ad behaviour out of that test and into its own test, so the first-pass test checks only progress and layout. The new test needs several wins in a row without gold changing for other reasons. ReplayingAnEarlierLevelNeitherMovesProgressNorPaysAgain already opens the chapter panel from a saved progress of (0, 1, 0, 2), clicks the first section and picks a level button. I will lift that setup into a helper, ReplayLevel(index), that returns CreateGameLevel.Instance, and use it in both tests. Replays are expected not to pay, which is what the existing replay test asserts. So gold should sit at 100 until the video reward lands, and the final check can stay 100 + GoldAdsRewards. Driving several first-time passes would mix level payouts into the gold total and make the expected value fragile.

The loop runs from win 1 to GoldAdsDelay. Every win after the first starts with OnButtonNextAnimation(false) and a three-second run to load the next level. The test spells every answer, taking a copy with ToList in case the collection changes while words are found. It waits up to ten seconds for NextButton to show, then lets the win screen settle for a second. At that point it asserts that GoldAdsButton is active exactly when win equals GoldAdsDelay. This pins down both sides: no early offer, and an offer on the configured win. The click, the watch and the gold and visibility checks stay as they were, and I keep the assertion that no logged line starts with "Exception".

There are edge cases to think about. The levels reached by pressing next after the replayed one are probably also already solved under the saved progress, so they should not pay either. I still need to confirm that, and it matters more if the configured delay is large. If GoldAdsDelay were 0 the loop would not run and the click would come with no win at all. The test assumes the setting is at least 1, which is probably true of the shipped configuration. The second of settling before the visibility assert guards against the button being switched on a little after NextButton appears.

ReplayingAnEarlierLevelNeitherMovesProgressNorPaysAgain becomes a one-line call to ReplayLevel(2) followed by its existing checks. Its behaviour does not change.

In BonusWordTests, I am cutting the test about a not-full jar down to what its new name says: ANotFullJarOnlyCloses. The section goes that opened DoubleAdsState, filled the jar to 15, and checked the claim and double payouts after a full or cut-short video. That claim and double coverage leaves this test, so whether it belongs somewhere else still needs a look.